The leg progress logic that turns a flight phase into a leg motion still uses the old phase names. Flight phases are now TaxiOut, Takeoff, TaxiIn and Parked. Legs must still show as taxiing out, landed or airborne, with no change in behaviour.

Today `Motion` maps `FlightPhase.TaxiingOut` and `FlightPhase.Roll` to `LegMotion.TaxiingOut`. It maps `Landed`, `TaxiingIn` and `OnRamp` to `LegMotion.Landed`. Anything else, including a null phase, falls through to `LegMotion.Airborne`. The phase vocabulary has moved to `TaxiOut`, `Takeoff`, `TaxiIn` and `Parked`, while `Landed` keeps its name. So I swap each old name for its new one and keep the two groupings as they are. I don't add aliases or a second mapping layer. The discard arm still covers null and every in-flight phase, so the fallback to airborne stays. The risk is quiet misclassification: any ground phase that is left out of the switch would be reported as airborne rather than failing.

Other code that names the old phases needs the same update. Nearby ramp traffic code is being renamed in the same spirit, for example `RampWhat.Due`, though the `AircraftClass` grouping now holds two classes rather than four. A test should check that each ground phase maps to its expected motion, and that null and an in-flight phase give `Airborne`.